On linear gauges, the ZPosition setting for major tickmarks, minor tickmarks and labels seems to work backwards. Items set to AboveMarkers do not end up drawn over the markers, and items set to BelowMarkers appear in the wrong layer. Each of these elements should be drawn in the layer its ZPosition names, so that users control what overlaps what.

This block gets the scale bounds from the gauge bounds. It computes major tickmark values with Axis.GetTickmarkValues only when MajorTickmarks.ZPosition matches the value being checked, and otherwise sets majorTickmarkValues to null. Minor tickmarks and labels are gated the same way. All three checks compare against LinearTickmarkZPosition.BelowMarkers. The surrounding method is probably the pass that runs after the markers are painted, but I still need to confirm that in the enclosing code. If it is, then elements the user asked to place below the markers are painted here on top of them, and that is the inversion being reported.

The smallest fix is to change all three comparisons to AboveMarkers. Swapping the order in which the passes are called is not a good option, because that would also reorder everything else each pass draws. I also need to check that the matching pre-marker pass tests BelowMarkers. Otherwise an element would be drawn twice or not at all. The null assignment for majorTickmarkValues stays, since later code probably relies on it when major tickmarks are not drawn here. A test should render each ZPosition for each of the three elements and check two things: that the element's paint order relative to the markers matches its ZPosition, and that it is painted exactly once.